When the seizer fight window opens a second time, the seizer artwork can come from the wrong atlas. Slot 0's atlas is reassigned during plunder setup, and reopening the window picks up that reassigned atlas instead of the original seizer one. The window should keep showing seizer sprites correctly no matter how often it is reopened. Separately, the opponent-side comment wrongly says pet list entry 0 is not shown.

Each call to OnActivateWindow reads m_SeizerAtlas from m_ResourceSprite[0].atlas. The comment there says this must happen before SetObjectPlunder reassigns slot 0's atlas. That holds only on the first activation. After that, slot 0 keeps whatever atlas SetObjectPlunder gave it, so on a later activation m_SeizerAtlas probably ends up pointing at a different atlas. I will capture the seizer atlas only when m_SeizerAtlas is still null, so the scene preset is read once and kept. I could restore slot 0's atlas when the window closes, but caching is smaller and matches the existing field. m_GameUIAtlas can still be read every time, because nothing in these lines reassigns slot 1. I will update the comment to say the atlas is read once.

In InitOtherInfo, the comment claims list entry 0 is not shown. In fact icon 0 is the boss, and the boss is pet list entry 0, so I will correct the comment. A test should open the window, run a plunder fight, open it again, and check that m_SeizerAtlas is still the preset atlas.